Some of the downloader tests need a request that is customised per test, such as a per-edition header or a POST method. Today each of them builds its own Downloader and sets the cache directory by hand, duplicating what the existing cached-downloader helper already does for plain URLs. That duplication means these tests could drift from the way FetchRuntime's Request joins a downloader. The wanted outcome is that every cached test downloader, URL-based or custom-request, is set up the same way through one shared path.

The test class has a helper, Cached, that takes a URL and options, creates a Downloader around WebRequest.Create(url), calls SetCacheDir(dir_.Path, "") and returns it. Its doc comment says it mirrors how FetchRuntime's Request joins a downloader. Two tests cannot use it because they need to shape the WebRequest themselves. The edition test sets an X-Edition header per name. The POST test sets Method to "POST" and passes UseCache | StreamOnly. Both repeat the construction and the SetCacheDir call inline. If the cache setup ever changes, those copies would silently stop matching.

I'll make the core helper take a Func<WebRequest> plus options. It does the construction and the SetCacheDir call. The URL overload becomes a one-line wrapper that passes () => WebRequest.Create(url). I prefer this to adding a header or method parameter to the string overload. The requester delegate is exactly what Downloader already accepts, and each test's customisation differs, so a callback covers both without growing the helper's signature.

The overloads don't clash: a string argument and a lambda argument resolve cleanly to different parameter types. The default opts stays UseCache, so the edition lambda can omit it, and the POST test passes its combined flags explicitly. The POST test must drop its own SetCacheDir call, because the helper now makes it. SetRequestBodyJSON and SetStreamHandler are still called afterwards, since they aren't part of the shared setup. Behaviour should not change. The edition test still runs "home", "pro", "home" against the same cache directory, and the POST test still checks the echoed method, content type and body. Both should keep passing unchanged, which confirms the refactor is pure.